The transfer file's record lines are malformed. Each line repeats the amount and its closing tag, and the data field and debtor ID values have closing tags but no opening tags. Any consumer that parses these elements gets wrong or unreadable data. Each record should hold the amount once, followed by a properly opened and closed data field element and debtor ID element. The line counter should also advance with each row written, in both passes.

Both passes build each output line by concatenating row values with literal tag strings. After the closing `</TM-Amount>`, the code appends `TM-Amount` a second time with another closing tag. It then writes the data field value followed by `</TM-Data-Field>` and the debtor value followed by `</TM-ID-Debtor>`, with no opening tag for either. The result is a line like `<TM-Amount>12.5</TM-Amount>12.5</TM-Amount>D1</TM-Data-Field>DEB1</TM-ID-Debtor>`. The fix is to drop the duplicated amount pair and put `<TM-Data-Field>` and `<TM-ID-Debtor>` in front of their values. I fold the `<TM-ID-Debtor>` opening tag into the preceding closing literal and put `<TM-Data-Field>` where the duplicated amount was, which keeps the concatenation array much as it is. The row loop for rows `i` and the one for rows `j` are near copies, so both must get the same correction. Fixing only one would leave the two outputs inconsistent.

Separately, `lilineno` is never incremented inside either row loop. Whatever depends on it downstream probably sees a stuck value. I increment it once at the end of each outer iteration, after the inner writer branches, so it advances once per row no matter which branch ran. The existing test that reads the `Malphodo_2*` file should be updated to expect the exact corrected line, with the amount once and both elements properly opened. That pins down the tag structure and guards against the duplicate coming back.